The raster size in the ribbon needs to work when someone types into its box. The existing test only sets the numeric box's value from code, so nothing checks what happens when a user types a size and presses Enter. Typing a size should set the page raster, draw it, and make dragged elements snap to it. Zero or a negative number must be refused and the old size kept. Anything above 900 must be cut to 900, and the box must then show 900. None of these cases may raise a message box.

The current test `PropertyPanelChange_ColorsTheElement_RasterShowsOnThePage` covers two things. It checks property panel edits, and then it checks the raster. For the raster it sets `ribbonNumericBox1.Value = 10` directly, presses `ribbonToggleButton2`, and samples the panel bitmap at (400,300) and (405,305). That path never goes through the text box the user actually types into. So it proves nothing about keyboard entry, about Enter committing the value, or about what happens with zero, negative or very large input. I want the raster moved into its own test that drives the real control, and the old test renamed to `PropertyPanelChange_ColorsAndMovesTheElement`, since colour and location are all it covers after that.

To type into the box I have to find it. The ribbon hosts a `NumericUpDown` inside a `ToolStrip`, so I walk the whole control tree recursively and take the single `NumericUpDown` whose parent is a `ToolStrip`. At the default window size the box's group sits past the right edge of the window, so typing into it as it is would not be realistic. I scroll its group into view with `ScrollControlIntoView` on the scrollable ancestor, which is what the ribbon's scroll bar does, and then pump messages. Keystrokes go through `Edit.Type`, as in the undo/redo key test. Key delivery has been fragile under Mono (the focus fix in `DeleteControl` was made for that), so driving real keys here is worth the extra setup.

What the test pins down is this. After "^a20" and Enter, `Global.RasterPixel` is 20. With the raster toggle pressed, the panel bitmap is not the background colour at (420,300), which is on a raster line, and is the background colour at (410,300), which falls between lines. Then I turn on `ribbonCheckBox1` and drag a rectangle by (13,22) through `form.o`'s mouse handlers. The final location must equal the unsnapped target rounded down with `a.X - a.X % 20` and `a.Y - a.Y % 20`. That ties the typed size to the snapping, not just to the drawing.

The edge cases follow. Entering 0 and then -5 must each leave `RasterPixel` at 20, since a raster of zero or negative spacing makes no sense and would probably break the drawing loop. Entering 950 must give exactly 900, and the box text must read "900". I check the text too, so the control and the global value cannot drift apart. `boxes.Texts` must stay empty throughout, so bad input is corrected quietly, not reported with a dialog.

The control-side handling is in files I still need to check: whether the ribbon box's Enter or validation path writes `Global.RasterPixel`, and whether it applies the lower and upper bounds. The test is written against the behaviour I want. If the current handler only reacts to a programmatic `Value` change, or lets 0 through, this test is where that shows up. I need `System.Collections.Generic` for the recursive `Func<Control, IEnumerable<Control>>`.

I keep `Edit.Reset()` in the `finally` block so the 900 raster and the snap checkbox do not leak into other tests. The checks stay at specific pixels and exact points rather than broad image comparisons, so the test fails only when the raster spacing or the snapping is really wrong.